When several DHL shipments are sent at once, the audit grid can show the wrong outcome: one send's success, failure or airway bill number sometimes lands on another send's row. The background send also updates the grid and its row list straight from the worker thread, which risks cross-thread errors and a garbled list. Each send should get its own row. That row should show "发送中" before the carrier call starts and end with that send's own final state and message. All grid changes should happen on the UI thread, because staff rely on this grid to know which parcels actually shipped.

SubmitDHL runs off the UI thread. It builds a DhlAuditInfo, bumps mi_rowNum, adds the row to mlst_DhlAuditInfos (dropping the oldest entry with RemoveAt(0)) and calls refsushgridview1dada, all from the worker. It then calls _dhlService.ShippingV10. Every outcome, whether success, carrier refusal or one of the three exception paths, is written into the form field mdhlShipment. At the end the row's substate and subinfo are copied from that field. With two sends in flight, both write the same mdhlShipment, so whichever finishes last decides what both rows show. That matches the mixed-up rows. Touching the row list and the grid from the worker is a separate problem of its own.

For the shared state, I'll give each call its own DhlScanShipment, created next to auditInfo before the try, and use it everywhere mdhlShipment is used now. Every lambda that captures shipment and auditInfo then sees only this send's objects. The comment about the grid getting "the final state and message of mdhlShipment" needs rewording to match.

For the UI work, the opening block (row number, adding the row, trimming the list, refreshing) goes into this.Invoke, not BeginInvoke. The row has to be visible as "发送中" before the remote call begins, and the increment of mi_rowNum and the list changes then happen one after another on the UI thread instead of racing between workers. Waiting is cheap here. The closing update only copies two strings and refreshes, and the worker has nothing left to do after it, so BeginInvoke is enough. Label printing already uses BeginInvoke, so this stays with that pattern.

Some edges need checking. The opening Invoke sits inside the try, so if the form's handle is gone it probably lands in the generic Exception catch and is recorded as a 203 failure. The closing BeginInvoke sits outside the try, so it would throw in that case; I should look at how the caller handles that. The WebException path also sets auditInfo.substate and subinfo itself, but the final marshalled copy from shipment overwrites those values with the same 201 text, so the row ends up consistent. I still need to search the rest of the form for other readers or writers of mdhlShipment. If nothing else uses it, the field can go. If something does, it probably expected the last send's result and needs its own review.

A test should fire two or more sends at once with different outcomes, for example one success and one carrier refusal. Each row must end with its own substate, its own AirwayBillNumber and its own prefixed subinfo: 200, 201, 202 or 203. It should also confirm that a row shows "发送中" before ShippingV10 returns, that row numbers are unique and in order, and that no cross-thread exception is raised when the grid updates.